The Settings page handles too little of room membership and widgets. A room owner cannot see who has joined the room or remove someone. A guest cannot leave a room they joined and go back to their own. Widgets can only be added. Settings gives no list of configured widgets and no way to rename one or close its window. The page should show the room's status and members to owners and guests, let an owner remove a member after confirming, and let a guest leave. It should also list the widgets so each can be renamed or closed.

Right now SettingsViewModel takes the session, auth, startup, security, shared-notes, AI-chat and widget-manager services. Its AddWidget command calls _widgetManager.AddNew() and throws the result away. Nothing on the view model exposes room membership or the set of configured widgets, so the view has nothing to bind a member list, a leave button or a widget list to.

For the room side, I'll inject RoomMembershipService and expose it directly as a Room property rather than copying its status and member list into this view model. It already holds that state, and the panels can bind straight to it. Three thin commands go on top. LoadRoomMembers calls LoadMembersAsync. RemoveRoomMember first asks for confirmation through a ConfirmDialog on the "RootDialog" host, because removing someone shouldn't happen on a single click, and only then calls RemoveMemberAsync(member.Id). LeaveRoom sets RoomCode back to OwnRoomCode when LeaveAsync reports success. The sync poll keeps joining whatever RoomCode holds, so if I leave it pointing at the old room, the guest would probably just be rejoined on the next poll.

For widgets, I'll inject TaskWidgetSettingsService and seed an ObservableCollection<WidgetConfig> from Load().Widgets. That way the list covers every configured widget, whether its window is open or closed, and not just the open windows the manager tracks. AddWidget then adds the config that AddNew returns, so the new widget appears at once. RenameWidget passes the id and current name to the manager. CloseWidget calls _widgetManager.Close(widget.Id). That closes the window but keeps the config, so the widget stays in the collection and reopens with the others.

There is one path outside this class. A widget's own close button deletes the widget, and the manager raises WidgetRemovedByUser with its id. MainViewModel has to remove the matching entry from SettingsVm.Widgets, or the list goes stale. That handler uses First, so it assumes the id is always in the collection. That holds as long as every widget the manager creates goes through AddWidget or was loaded at startup. Adding the two constructor parameters also means updating every caller, including SettingsPageTests, which can pass the real widget settings service and null for the room service.

On tests, the room test should check that after LeaveAsync returns true, the guest's status comes back NotMember, and that they can join again. In Settings, it's worth checking that a successful leave resets RoomCode to OwnRoomCode. It's also worth checking that the widget collection matches the saved configs and grows by one on AddWidget.